When the user cancels a restore, the temporary "php" and "sql" files that Restaurer extracts into the temp folder stay behind. They should be cleaned up so leftovers do not pile up. Exit code 2 from the program-files restore is quietly treated as success, so that failure never reaches the conclusion message. It should be reported like any other code TraiteErreur knows. Each run of the external tool should also release its process once it finishes.

Right now the program-files branch sets `retour` to 0 when `RestaurerDossier` returns 2, so that failure never reaches `TraiteErreur`. The data restore already reports every nonzero code it knows. I'm dropping that special case so both restores report errors the same way. The comment explaining the exception goes with it.

In the helper that runs the tool, `OurProcess.EnableRaisingEvents = false` is set on one object, but then `Process.Start(info)` replaces `OurProcess` with a new instance. That setting never applies to the process that actually runs, and the process is never disposed. Instead I'll assign `info` to `OurProcess.StartInfo`, call `Start()` on that same object, wait, copy `ExitCode` into a local, dispose, and return the local. The exit code has to be read before `Dispose`. I still need to check where `OurProcess` is created. If it is a field built only once, the next call would be working on a disposed object, so it may need to be created fresh for each call.

In `btnAnnuler_Click`, before returning to the main menu, I delete the two temp files built from `%temp%`, `strNomFichierSeul` and the "php" and "sql" suffixes, and only if they exist. If the user cancels before choosing a file, `File.Exists` should simply return false. A test should check that both files are gone after cancelling, that cancelling with no extraction does not throw, and that exit code 2 from the program restore now adds `TraiteErreur`'s message to `strConclusion`.